In the Suggestion class, two names say the wrong thing. The backing field of isSuggestionActive is called _bool, and GetRemainingTime actually returns the time elapsed since the last node click. That misleads anyone reading the idle-hint logic. The names should describe what the code really does, and behaviour should stay the same.

Today the hint logic compares the result of GetRemainingTime() against suggestionTime. The method returns Time.time - lastClickNodeTime, which is the player's idle time, not a countdown. A comment has to apologise for the name. The isSuggestionActive property stores its value in a field called _bool, which says nothing about its meaning. Its setter also calls StopHilight when the flag is cleared, and that should stay as it is. I'll rename the field to _isSuggestionActive and the method to GetIdleTime. The apologetic comment can then go, since the new name says what the comment said.

I considered turning the method into an actual remaining-time calculation, but that would change the comparison in Update and risk changing behaviour. Renaming is the smaller fix. GetIdleTime is public, so other callers of GetRemainingTime probably exist and still need a search. Callers elsewhere would break at compile time, so the compiler catches them. A test should confirm the hint still appears once idle time passes suggestionTime.